The test methods in the AFDXStatisticsMonitor test suite all carry a "JobNN_" prefix, such as Job05_ or Job12_, in front of an otherwise descriptive name. The numbers mean nothing to a reader and clutter the test runner output. Every [Fact] should be named only for the behaviour it checks, across all the test classes, so test names read cleanly and do not depend on an outside numbering.

Each [Fact] here is named like Job09_CopyPutsSelectedRowWithParentsAndHeadersOnClipboard. The part after the underscore already says fully what the test checks, so the numeric prefix adds nothing. It is also inconsistent across files: this file holds 05 and 09 through 12, and the other test classes hold the remaining numbers out of order. Sorting by name in a test explorer groups tests by that number, not by behaviour. I strip the prefix and keep the rest of each name unchanged. I am not inventing new names, because the existing suffixes are accurate and renaming them further would make the history harder to follow.

This is a pure rename. The method bodies, the [Fact] attributes and the HostSession or OpenChannel1 setup stay as they are, so behaviour does not change. I need to make the same change in the WindowTests class and the other two test classes so no JobNN_ prefix remains anywhere. I also need to check that no two stripped names collide within one class. Before finishing, I should search the project for any filter, playlist or documentation that names tests by their Job prefix, since those would need updating too. No new test is needed. A full run should discover the same number of tests, all under their new names.